Several report view models each carry their own copy of the branch filter (the Filiais list with "Todas as Filiais" first, the chosen Filial, and the load-once logic that puts the selection back after the Combobox writes null). The sales-by-period ones also copy the DataInicio/DataFinal pair and the current-week default. The copies have drifted apart in collection type, setter visibility and null handling. I want a single shared definition of the branch and period filters, so every report behaves the same and a fix only has to be made once.

VendasTipoViewModel keeps its own RestClient field. It also keeps its own Filiais and Filial, with Filial starting as Model.Filiais.Todas, and its own DataInicio and DataFinal, which the constructor sets to Sunday of the current week and the Sunday after. In its load method it fetches the branches when Filiais is null, prepends Todas, and sets Filial back afterwards, because replacing the Combobox items writes null into it. VendasPorProdutosViewModel, VendasProdutosPeriodoViewModel and ContasViewModel repeat the same code with small differences. One uses an ObservableCollection, one falls back to Todas when the selection is null, and ContasViewModel has a private setter with no change notification.

I want a FiliaisViewModel base that holds rest, Filiais with a private setter, Filial defaulting to Todas, and a protected CarregarFiliais that returns early once the list exists. On top of it sits a PeriodoViewModel that adds the week-default dates. This follows the layering the code already has: some reports are filtered only by branch (contas, and the by-week or by-month sales) and others by branch and period. A single base with optional dates would push the period fields onto reports that do not use them. Here VendasTipoViewModel becomes a thin constructor calling base(rest), and its load method calls CarregarFiliais. Tipo, Agrupado and the GetVendasPorTipo call stay the same.

Several edge cases need care. Making the Filiais setter private is fine as long as nothing outside these classes assigns it, and the bindings and the other subclasses still need a look to confirm that. VendasPorProdutosViewModel used to start Filial as null and now starts at Todas. It also loses the `?? Todas` fallback, so a null selection now stays null. Its `Filial?.Ordem ?? 0` keeps that working, but VendasTipo's `Filial.Ordem` does not guard against null. Tests should pin down that the branches are fetched only once, that Todas comes first, that the selected branch survives the first load, and that the default dates are Sunday to the next Sunday.